The test scene for the generic PlayerController only covers attack mode 0. To exercise the other attack modes, tests swap the `personajeIndex` field after the scene has already started. That is not how a real player gets one, and the setup may already be fixed by then. I want a test scene for each attack mode that builds the player with its mode from the start, reachable by name. The networked lobby levels also have no way to die by falling off the ground. A test should be able to walk a networked player off the edge and see lives drop, then Game Over.

Right now "Prueba" is registered as an inline lambda. It lays down a 20-wide ground and builds "Jugador" as a Lorvilor-skinned character with an attack animation state. It adds a PlayerController with fixed speed, jump, damage, attack point, enemy layer and a "Flecha" bullet prefab, then places a Walker enemy at x 8. No `personajeIndex` is passed, so the controller always starts in whatever mode its default is. The rule test reaches modes 1 and 2 by assigning the field on the live component after "wait 20". Any choice the controller makes from that field at startup has probably already happened by then. So that test may not be checking the mode it claims to check.

I'll lift the body into a private helper that takes the index and passes it as "personajeIndex" in the same Add call as the other fields. That way the value is in place when the component initialises. I'll then register "Prueba", "Prueba1" and "Prueba2" as thin wrappers for indices 0, 1 and 2. "Prueba" keeps its name and behaviour, except that its index is now set explicitly to 0. I prefer this over one scene plus a post-load hook because every mode then goes through the same construction path a real level would. The scene name also says which mode is under test.

The rule test then takes a scene name and a key script instead of an index. Tapping K twice should leave the enemy alive in "Prueba" and kill it in "Prueba1". Holding K for 30 frames should spare it in "Prueba1" and kill it in "Prueba2". Those cases pin down that each mode really differs, and that a tap and a hold are not interchangeable across modes.

Separately, `NetLookups` builds ground but no "MuerteCaida" box, so a networked player who walks off its end just falls forever. I'll add a "MuerteCaida"-tagged box at y -10, 200 wide and 2 tall, passing true for what is probably the trigger flag. It is wide enough to catch the player from either end. The network job test can then drop the direct `setVidaPlayer` call and hold D until the player falls. It should check that lives read 3 and that "Daño recibido:100" was logged. Next it moves the player back, sets `respawnLife` to 0, falls again and expects the "GameOver" scene. That covers both the respawn path and the final death path.